The query access restriction annotations on our entity classes are inconsistent and hard to read. Identifier properties such as Cuid, Uuid and Checksum are marked in different ways across entities (WriteOnce, TaggedValues, Fetch, IgnoreAuditUpsync). Properties that queries must not touch are marked "None", which reads as "no restriction" rather than "no access". The annotations on HierarchicalQueryProperty and the related entities should state plainly what a query may do with each property: nothing at all, or read the value without changing it. That way anyone reviewing an entity can see its exposure at a glance.

HierarchicalQueryProperty carries a QueryAccessRestrictionAttribute on the class and on almost every property. The class itself and most members are marked with QueryAccessRestrictionKind.None. That covers Version, SemanticVersion, Stub, DisplayName, Ouid, PropertyName, PropertyKind, SortIndex, SortOrder, DateTimeFormat, Position, LayoutSettings, IsReadOnly and IsHidden. The two identifiers, Cuid and Uuid, are marked WriteOnce. In the sibling entities the same kinds of property carry other values: TaggedValues on a Cuid and on a Checksum, IgnoreAuditUpsync on another Cuid, and Fetch on yet another. Each of these identifiers plays the same role, yet none uses a common marker. "None" is also ambiguous, since it can be read either as "no restriction" or as "no access".

What is needed is a consistent vocabulary with two meanings that matter here. Some properties are fully hidden from the query layer. Others, the stable identifiers and derived values like Checksum, can be read but never written through a query. I am mapping every former None to NoAccess. I am mapping WriteOnce, TaggedValues, IgnoreAuditUpsync and Fetch, wherever they sit on an identifier or checksum, to ReadOnly. The class-level marker on HierarchicalQueryProperty follows the same rule and becomes NoAccess.

I could keep the old names and only add comments, or handle just this one entity. Neither fixes the real issue, which is that the same intent is spelled many ways. I am changing the attribute argument rather than adding a second attribute or moving the policy into code. The annotations are what the query layer probably reads by reflection, so the metadata must say the right thing itself. Other entity files that still pull in Ixtevo.RiaFramework.RiaServices.EntityServices, its Aspects namespace or RiaUtilityTypes probably did so only for the old kinds. Where nothing else in those files uses them, I drop those usings so the entities depend only on Ixtevo.RiaFramework.RiaEntityAttributes.

The edge cases are the old values whose meaning was more than read or no access. WriteOnce suggested a value could be set once on creation. IgnoreAuditUpsync hinted at behaviour during audit synchronisation. Moving these to ReadOnly changes how the framework treats them. I still need to check that the Cuid and Uuid setters, and whatever assigns those ids on creation, do not rely on the query layer allowing a first write. I also need to check that audit sync does not key off the old marker. A protected internal property like SemanticVersion is also annotated, so reflection over non-public members must behave the same with NoAccess as it did with None.

Beyond this file, every entity using the old enum members must be updated the same way, not only the ones I touch here. If the enum definition drops its old members, any leftover use breaks the build, which is useful. If the old members stay in the enum, leftovers would compile silently, so a repository-wide search for the old names is needed either way. Any code in the query or entity services that switches on the kind must also be checked, so that NoAccess and ReadOnly produce the intended filtering.

A test should reflect over the entity types and assert the expected kind per property. Cuid and Uuid on HierarchicalQueryProperty should be ReadOnly, and Version, SemanticVersion, Stub and the user-data properties should be NoAccess. A behavioural test should confirm that a query can read Cuid but is rejected when it tries to write it. It should also confirm that a NoAccess property such as LayoutSettings is neither returned nor filterable.